The site status page has little test coverage: only the refresh behaviour is exercised. Nothing checks that the four tabs show the connected unit's values, that Edit opens its data set after the password, that a readout saved under a name reopens from History after a restart with the same values, that sharing works as text, as a data-set file and as a request mail, or that readouts can be deleted one at a time or several at once. A manual refresh with automatic refresh switched off should also show the unit's new values. These paths need to be pinned down.

The test class currently has a `WaitFor` helper that polls a condition on the app, plus one fact, `RefreshAndTheAutomaticRefreshReadTheUnitAgain`. That fact changes `MaxOnTime` on the unit's data set, waits for "150 min" to appear, switches off `sitestatus_auto_refresh`, and changes the value again. The rest of the site status page is not tested. I want tests that drive the app the way a user does, through `AppSession.Do` with taps, menu entries, typed input and drawer choices, and that assert on `app.Screen.Print()` and the title, rather than poking the core directly. The file probably no longer needs the `com.synelix.dorrabex.core` import. The test data it changes probably comes from `DorraBex.helper`.

The refresh fact depends on a real fix. With automatic refresh off, a manual refresh sends the command, but the fragment only calls `RefreshView` when `_autoRefreshActive` is set, so the answer never reaches the screen. In `SiteStatusFragment` I'm adding a one-shot `_refreshRequested` flag. It is set when a refresh starts while connected and cleared when the answer is shown. This is better than turning automatic refresh on for a single read, because the user's setting stays as it was. I'm also adding a comment in the test that states the expectation: the page keeps its values until refresh is chosen.

For the tabs I'm using two demo units that differ. Unit 2 is TV2Float: it has no `current_value_two_rt` and no `action_edit` on the first tab, its data-set tab shows the float type and no alarm level, and it has events and incidents lists. Then I switch through the drawer to unit 1, which is TDouble. Its data-set tab shows the measuring system and alarm level. Edit asks for the 4662 password and lands on Configuration with `TSetDouble`. Checking both units pins down which fields each model hides.

Saving covers two targets in the save dialog. List entry 1 saves a named readout into History, and list entry 0 saves a data set into drawer 4. An empty name has to be rejected with "Invalid input". After `app.Restart()`, the readout opens from the history list titled with its name, and all four tabs show the stored values. A small `Save` helper keeps this short for the tests that need several readouts.

Sharing has three choices. Entry 2 sends plain text through a chooser, entry 0 sends a `text/dorrabex` file, and entry 1 sends a mail request with the subject "DorraBex data set request". For the file, I read back the chooser's `EXTRA_INTENT`, take its `EXTRA_STREAM` uri, map it to a path with `Host.FilePathOf`, and base64-decode the content. The data-set name must appear in it. The same sharing must work from a saved readout, including its incidents. Deleting a readout on its own page returns to History. Multi-select through a long press shares all selected readouts as text and deletes them together, and only R4 is left.

One side change is needed. Encoding internal test data currently throws `UNKNOWN_DATA_PART`, so a readout that includes that part would fail. For the demo units I'm encoding that part as zero bytes of the correct length instead. The error-answer test in the other file relied on that exception. It now has to trigger the error byte by setting an invalid `AlarmHandling` on the unit's data set, and it must restore `BLINKING` in a finally block so later tests are not affected.